On the light distribution chart, the angle labels along the axis are aligned wrongly. The label at the right edge is centred and spills past the chart area, while the labels between the ends are right-aligned and sit off their ticks. Each label should line up with its position.

In the loop that writes the "{0:F1}°" angle labels, the branch for i == SegmentCount puts the text at this.AoI.Extension.Width, the right edge of the area. It uses textStyleMiddle, so half the text runs past that edge. The final else branch handles every inner segment at p.X, p.Y, and it uses textStyleRight. Each inner label therefore ends at its tick instead of straddling it. The two styles are simply swapped between these branches.

The fix is to give the edge label textStyleRight, so it ends at the boundary, and the inner labels textStyleMiddle, so they are centred on their ticks. I could instead shift the x coordinates by a measured text width, but the existing styles already express the alignment, so swapping them is the smaller change. The coordinates, the pos value and the format string stay as they are. The branch before these, probably for the first label, is not touched. A test should check which style each index gets: the last index right-aligned at the area width, and inner indices centred at their computed point.